The assignment lists have no fixed column order. Name, description and template columns come out in whatever position each property's attribute happens to give, so every list may order them differently. We want them always in the same order: name first, then description, then template.

Today NaFeldInformation takes a position as a bare int. That value is stored in mPosition, and the new assignment grid sorts its columns by it. Each class that feeds an assignment list would have to repeat the same magic numbers for Bezeichnung, Beschreibung and Vorlage, and nothing stops them from drifting apart. I want one place that defines this order. So I am adding a nested enum NeReihenfolge with explicit values 1, 2 and 3, plus a constructor that takes a display name and an enum member. It chains to the existing name-plus-int constructor, so storage and sorting logic stay untouched.

I am adding an overload rather than changing the int constructor, because other attributes still pass arbitrary positions. Where the int overload is defined, and whether its position semantics match, still needs a look. The explicit enum values matter: a test should check that a property marked with each member ends up with positions 1, 2 and 3 and produces columns in that order. Callers in the assignment classes then need to switch to the enum.